The vocabulary window shows its "all elements" count in two places. At load it goes into a separate label, and after filtering it goes into the filter strip, so one of them goes stale. The count should live only in the filter strip and be correct right after loading and after every filter change.

After loading, the code imports the rows into VocDS, binds VocGrd and writes the visible-row count into lbText. The filter callback passed to tslFilter.CreateFilter writes the same kind of text into tslFilter.Items[0]. Until the user filters, that first strip item is probably empty while lbText shows the number. Once the user filters, lbText keeps the old total. The fix is to write the initial count into tslFilter.Items[0] with the same format string the callback uses. Then one element always shows the current count. I keep the format and the Visible-state row count unchanged.

CreateFilter now takes one more argument. This form needs nothing new from it, so I pass null. I still need to check that CreateFilter accepts null there. lbText probably becomes unused and needs removing from the designer, and other callers of CreateFilter need the extra argument too. A test should load the vocabulary, check that Items[0] shows the full count, then apply a filter and check the number changes.